Several service classes in the job listing module use vague or misleading local variable names. Examples are `val` for an area name, `jobListings1`, `dep` for listing content, and a PascalCase `ListingFile` local. These names make the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the PDF-building method, a local called `val` starts as an empty string. When `jobListing.AreaId` has a value, the method looks up the matching `Area` for the language code, ignoring case, and stores its `AreaName` in `val`. If no area matches, `val` stays empty. `val` is then passed to the `Phrase` for the next cell. The name says nothing about what the cell shows, so I will call it `areaName`. The lookup, the empty-string fallback, the font and the cell settings stay exactly as they are.

The same cleanup goes through the sibling services. `jobListings1` becomes `jobListingDtoArray`. The `dep` loop variables in the ListingContent delete loops become `listingContent`. The locals `ListingFile` and `ListingFileDto` become camelCase, so they no longer look like the type names they share. This is a pure rename. A test only needs to confirm that output is unchanged, for example that the area cell text in the PDF is still the area name, or empty when there is no area. Compiling the project catches any missed reference.